The shared helpers that change a sprite, set a colour and measure an object treat world sprites poorly. An object with neither a SpriteRenderer nor an Image keeps its old look when given a new sprite, even if it sits in the world rather than the UI. Colouring an object whose trySetColor fails only ever looks at an Image, never a SpriteRenderer. A sprite's measured size comes from the sprite's pixels and then has localScale applied, so it ignores parent scaling. World objects should get their sprite and colour through the SpriteRenderer, and their size from the rendered bounds, so layout and visuals match what is on screen.

Today changeSprite tries a SpriteRenderer with TryGetComponent and otherwise falls back to an Image. An object with neither silently ignores the call. setColor, once trySetColor gives up, only tries an Image. getBoundarySize returns a sprite's rect divided by pixelsPerUnit, and getActualBoundarySize multiplies that by localScale. That is only right when no parent is scaled and the renderer draws the sprite at its native size. All three helpers were written with UI in mind and treat world sprites as an afterthought.

For changeSprite I need to tell world objects from UI objects when an object has no Image. I'll add a private isInUI check. It walks up from the object and returns true if it or any ancestor below the scene's root is a RectTransform. I stop before the root because a canvas-less root should not decide the answer. The new condition is: if TryGetComponent finds a renderer, use it. Otherwise, if there is no Image and the object is not in the UI, ask GetComponent<SpriteRenderer>() once more and use it if non-null. Only then fall back to the Image. The Image lookup is now declared up front so the same variable can be reused afterwards. Whether GetComponent can ever find a renderer where TryGetComponent did not, in the environment the tests run in, still needs a look. In plain Unity both would return null and the call still does nothing.

setColor gets a similar rule. When trySetColor fails and the object's own transform is not a RectTransform, a SpriteRenderer takes the colour and the method returns. Otherwise the Image path stays as it was. Here I only check the object's own transform, not its ancestors. A renderer on a plain Transform is a world sprite even when it is nested under a panel.

For size, I'll use the SpriteRenderer's bounds.size for a sprite. The bounds are world-space, so they already include the whole scale chain and a null sprite simply gives empty bounds. Because of that, getActualBoundarySize must return that size unchanged for a SpriteRenderer. Otherwise it would apply localScale a second time. The TextMesh and RectTransform branches keep multiplying by localScale as before. The RectTransform lookup becomes a cast of go.transform, which is equivalent but avoids a component search. One edge case to keep in mind: bounds reflect rotation as an axis-aligned box, so a rotated sprite now reports a larger size than its rect would. Callers relying on the old number should probably be checked.

Tests should pin down a few things. A scaled child sprite under a scaled parent should report its on-screen size, once, from getActualBoundarySize. Coloring a world sprite should reach its SpriteRenderer, while a UI object's Image is still used. Changing the sprite on a UI object with an Image must still hit the Image rather than anything else.